Some callers of Consultas.RetornaTabela name its optional arguments ObjetoID and bWEB, so they do not match the method's current parameters. The method should accept those names again. The second argument should still limit the rows, with callers passing 1 for the first row. The query should always run against the session's database, and captions should no longer be translated here.

Today RetornaTabela takes SQL, Limite and TraduzirColunas. It passes Limite straight to Banco().RetornaTabela. When TraduzirColunas is True, it also rewrites each DataColumn.Caption through m_sessao.TraduzPalavra. Callers that pass the second argument by position keep working. Callers that name it ObjetoID, or name a bWEB flag, do not match this signature, so I rename the parameters to ObjetoID and bWEB. ObjetoID keeps its place and is still handed to Banco().RetornaTabela as the row limit. bWEB stays optional and unused, since every caller passes False and the query always goes to the session's database. The doc comment should say so.

I drop the caption translation rather than keep a third flag. Screens like the new vehicle grid already set HeaderText through DLLSessao.TraduzPalavra themselves. The risk is any caller that passed True positionally to get translated captions. It would now set bWEB and silently lose translation, so I still need to search for such callers. A test should confirm that ObjetoID 1 returns one row, that the default returns every row, and that captions come back untouched.